OBDRequest exposes the last raw reply twice. There is a public Response property, and in a separate partial file there is ReceivedResponse, which just forwards to Response. Callers mix the two names for the same value. I want a single public name, ReceivedResponse, that every reader of the reply uses, so the API stops looking like it has two different replies.

Right now OnResponse stores the raw reply, with lines joined by '\r', in Response, which has a private setter. The partial class adds ReceivedResponse as an expression-bodied alias for it. The refusal checks in the coding code, the DTC worker, GetResponseHeader, the reader helpers and the tests all read Response. Other code reads ReceivedResponse. The name ReceivedResponse describes the value better, and it is the name the alias already gives it. So I rename the backing property to ReceivedResponse and keep the private setter. Then I delete the alias, because it would clash with the new name. Keeping Response and dropping the alias would be the other option, but it reads worse.

Every reader of Response has to move over. That covers the CANResponseHasNegativeResponse calls, CustomPID.LastReply, the helper that waits on ResponseReceived, and the test helpers that assert BytesReceived against the reply length. Behaviour should not change. The compiler will catch any use I miss, and the existing NR78 tests should still pass once they read ReceivedResponse.